The sales report query fails outright when the caller leaves the sort option empty. It also fails when a cashier is given without an application id. In both cases no data comes back, only an error about a parameter that was expected but not supplied.

Callers should be able to leave these values unset and still get a result. With no sort option, the rows should come back in whatever order the database gives. With a cashier but no application id, the report should simply come back empty. Every date-range and cashier variant of the query needs this behaviour.

Every branch of this method builds a command with @desde, @hasta, @VC and @OrdenarPor. The cashier branches also add @IDCAJERO and @IDAPLICACION. Each value goes straight into AddWithValue. The existing comment already explains the catch: a C# null passed that way becomes a parameter with no value, not SQL NULL. The comment then concludes that OrdenarPor "needs a value for the command to run", and it says the same of IdAplicacion. So today a null OrdenarPor, or a null IdAplicacion when IdCajero is set, makes the command fail when it executes. It should not.

The cause is only how the null is bound. An unset value should reach the server as DBNull.Value. I will coalesce at each call site with (object)value ?? DBNull.Value. The cast to object is needed so both sides of the ?? have a common type. I am leaving IdCajero as it is, because the comment says IdAplicacion is read only when IdCajero has a value. That implies the cashier branches are reached only with a cashier, though I should confirm that in the calling code.

I considered other ways to handle a null. One is to substitute a default sort key in C#. That would invent an ordering the caller never asked for, and I would have to guess which key the CASE expressions recognise. Another is to throw early on null. That just moves the failure somewhere else when the goal is to let callers omit the value. A third is to pull the repeated parameter setup into one helper. The method repeats the same block across many date and cashier branches, so a helper would be tidier. But that restructures far more than this fix needs, and changing each call site in place keeps the risk contained.

The resulting behaviour should be stated plainly in the comments, so I will rewrite them. With @OrdenarPor as NULL, every CASE in the ORDER BY yields NULL, so the row order is unspecified. With @IDAPLICACION as NULL, the USUARIOIDAPP = @IDAPLICACION condition is never true, so no sale matches. I should check whether @OrdenarPor appears anywhere besides the CASE expressions, for example in a comparison that could behave differently with NULL. The comment only mentions the CASEs, so this is worth a quick look at the SQL text. An empty string is not null and still binds as-is, so nothing changes for it.

Every branch has to be changed, not just some of them. That covers the non-cashier variants with and without the date filter and each ordering path. It also covers all the cashier variants, where both @IDAPLICACION and @OrdenarPor get the same treatment. If I miss one branch, the same error survives on that path, so I will search the method for every AddWithValue of these two names rather than trusting the branch structure. Non-null values pass through unchanged, so existing callers that supply both values see no difference.

Tests should pin down four things. First, a query with OrdenarPor null executes without error and returns the same set of rows as a sorted query, compared without regard to order. Second, a cashier query with IdAplicacion null executes and returns no rows. Third, the same cashier query with a valid IdAplicacion still returns that cashier's sales in the requested order. Fourth, at least one branch from each family is exercised, so a missed call site would show up.